The SQL Server to SQLite text conversion used for offline connections misses several constructs our statements use, so those statements fail offline. A bracketed owner such as [dbo].Table is left in place. GETUTCDATE() and NEWID() pass through unchanged. A TOP (n) with any count other than 1 is not turned into a limit. A DATEADD whose offset is a column or parameter rather than a literal number is not translated. Offline mode should run these statements with the same meaning they have on SQL Server.

The adapter rewrites SQL Server text for SQLite with regexes and string checks. The DboOwner pattern only matches a plain dbo. prefix, so [dbo]. survives. GETDATE() becomes datetime('now','localtime'), but GETUTCDATE() and NEWID() have no rule and reach SQLite as unknown functions. Row limiting is special-cased on the exact text "TOP (1)": when it is found, LIMIT 1 is appended to the end of the statement. Any other count is left alone. In the DATEADD handling, the conversion only builds a result when the offset is a literal number, turning it into a fixed modifier such as '-12 months'. A column or @parameter offset probably falls through and leaves the DATEADD unconverted.

I'll widen DboOwner to allow optional brackets around dbo. A bracket is not a word character, so the \b before dbo still holds. GETUTCDATE() maps to datetime('now'), which SQLite returns in UTC. For NEWID() I'll build a lowercase hex string from randomblob pieces of 4, 2, 2, 2 and 6 bytes joined by dashes. That gives the usual 8-4-4-4-12 text form. The version bits are not set, but callers only need a unique string. For other TOP counts I'll keep the existing TOP (1) branch untouched and add an else. It matches TOP (digits), cuts it out, and appends LIMIT n the same way. That carries the same limitation: it fits a single SELECT, and only the first match is handled. TOP without parentheses is still not matched, and neither is a parameter count.

For DATEADD with a non-literal offset, SQLite date modifiers can be expressions. So I'll emit datetime(x, (offset) || ' unit'), wrapping the offset in parentheses so that something like -@Days concatenates correctly. fieldMapping appears to hold pairs: the SQL Server datepart at even indexes and the SQLite unit word right after it. So I'll look up DatePartParam and accept only even positions, to avoid matching a SQLite word by accident. An unknown datepart still yields no conversion.

Tests should cover these cases:
- [dbo].T and dbo.T both lose the owner.
- GETUTCDATE() becomes datetime('now') and is not caught by the GETDATE rule.
- NEWID() produces the expression, and running it yields a 36-character string.
- TOP (5) is removed and LIMIT 5 is appended, while TOP (1) behaves as before.
- DATEADD(day, -@Days, col) becomes the runtime modifier form.
- A DATEADD with an unknown datepart is left unconverted.